KSoundManager has two bugs. On shutdown it runs base-class initialization instead of finalization. When loading sounds, it checks for existing entries by sound file name while the table is keyed differently. Duplicate-load skipping should work, and teardown should run the proper base cleanup.

In OnFinalize, the override calls base.OnInitialize() before StopAll() and UnloadAll(). It should call base.OnFinalize(). As written, whatever teardown KImmortalSingleton does in its finalize hook never runs, and re-running initialization during shutdown could have side effects. I still need to check what the base class does in each hook. The fix is to call the matching base method.

In the loading loop, the guard checks _soundAssets.ContainsKey(listTable[i].SndName). The file path is still built from SndName, which is correct for the file. But the dictionary is probably keyed by TID, given how the fix reads. I'll confirm that where entries are inserted. If so, the key mismatch means the guard never matches, so already-loaded sounds get fetched again. The check should use TID.

A test should confirm two things: loading twice does not start a second fetch for an existing TID, and finalize calls the base finalize hook.